The buyer payment methods control no longer builds against the current business and data layer. It relies on a keyed resource dictionary with Key, Tag and IsPayPal members. It relies on a market-place-specific, language-based list of methods, a Startup config object for the general e-mail address, and a Contains call on the payment methods adapter. None of these fit what the project now provides. The control should again list the eBay buyer payment methods and round-trip the checked ones. It should still show and prefill the PayPal e-mail field when PayPal is checked.

Today the constructor chooses a source for its items. If MarketPlaceConfiguration.CurrentMarketPlace is set, it loads a language-specific list through DbResourceItemCollection.GetEbayBuyerPaymentMethods. Otherwise it calls GetGenericBuyerPaymentMethods. It treats the result as a dictionary: it iterates Values, keys list view items by DbResourceItem.Key, and looks items up with ContainsKey and an indexer in the item-check handler. Elsewhere the control reads the enum from DbResourceItem.Tag and asks each item for IsPayPal. It prefills the e-mail from Startup.Instance.Config.GENERAL_EMAIL_ADDRESS and tests membership directly on _PaymentMethodsAdapter. The resource types the project now has expose ResourceId and Value and can be enumerated as a collection. They do not offer that dictionary surface or those helpers, so this file probably fails to compile as it stands.

There is no market-place list by language for me to call. So I build the generic list inside the control from BuyerPaymentMethodCodeType itself. I create one DbResourceItem per enum value and skip CustomCode, which is not a real method a buyer picks. The enum name serves as resource id and display name, the enum value goes in Value, and items.Count gives the order. The catch is that the list no longer depends on the current market place or its language. Labels become enum names rather than localized text, and I say so in a comment. I also need to confirm that the seven-argument DbResourceItem constructor takes its parameters in the order I assume, and that the list view shows DisplayName.

Without a keyed dictionary, I key each list view item by ResourceId. I add a small linear lookup that returns the loaded item with that id, or null. The list is short, so a scan is fine. The handler keeps its shape: a found item enables and shows the e-mail field and label only while a PayPal method is checked. An unknown key still goes to the else branch that hides both. IsPayPal becomes a static helper that casts Value back to the enum and compares it with PayPal. Every item I create holds an enum in Value, so the cast holds for anything this control loads.

The prefill keeps its rule, filling the field only when PayPal is checked and the field is empty. The address now comes from the GENERAL_EMAIL_ADDRESS app setting, read through global::Utils.AppSettings.Get with an empty default. If the setting is missing, the field simply stays empty rather than failing.

The PaymentMethods getter and setter change in the same way. The getter adds the enum cast from Value for each checked item. The setter checks and selects an item when _PaymentMethodsAdapter.PaymentMethodsCollection contains its method. I should make sure that collection is never null when the setter runs, probably by looking at how the adapter is built. Other controls in this folder are moving to adapter-style data access at the same time. They may share patterns with this one, but nothing here depends on them.

A test should pin down the following. The list holds every BuyerPaymentMethodCodeType except CustomCode, keyed by name. Setting PaymentMethods checks exactly those methods, and reading it back returns them. Checking PayPal makes the e-mail field and label visible and fills an empty field from the setting, but leaves a non-empty field unchanged. Unchecking PayPal hides both, and checking a non-PayPal method leaves them hidden.